Many source files carry `using` directives for namespaces they no longer reference. One example is the TLPXPromoConfig file importing `com.beltelor.TLPLib.Configuration.json`. This clutters the imports, hides real dependencies between modules, and produces compiler and IDE warnings. The unused imports should be removed without changing any behaviour.

The TLPXPromoConfig file puts all of its usings on one line inside the namespace, and one of them is `com.beltelor.TLPLib.Configuration.json`. Nothing in this file probably uses a type from that namespace, so the directive is dead weight. Related files have the same leftovers, such as `TLPLib.Data.typed`, `TLPLib.Geometry` and `tlplib.configs`. I'll drop only that one directive and leave the single-line format and every other using as it is, so the change stays minimal and easy to review. I won't reformat the line or sort the imports.

The risk is an extension method or implicit conversion that the compiler resolves through that namespace without the name ever appearing in the code. That would go unnoticed until a build fails. So the real test is that the whole project still compiles, including any platform-conditional code. It should also produce no new warnings, and any JSON parsing of this config still needs a quick check to confirm it doesn't depend on the removed import.